The theme-shade enumeration is referenced under a different name almost everywhere in the controls library: `Theme`, `ColorTheme`, `ThemeType`, `StyleTheme`, `eTheme`. That makes it hard to find every place that branches on light versus dark, and easy to compare against the wrong type. Every control, including the circular progress drawing, should check the current and default theme against one consistently named shade type, with rendering unchanged.

In this control's colour refresh, when `AutoColors` is on, the outline pens `_mainCirclePen2`, `_innerCirclePen2` and `_completeCirclePen2` take their colours from `Utility.ChangeColorBrightness`. The factor is 0.5f when `ColorSet.Theme` equals `Theme.Light` and -0.5f otherwise. When `AutoColors` is off, the same pens follow the same rule using `DefaultColorSet.Theme`. The logic is fine. The problem is the bare `Theme.Light` name, which does not match the single shade type nested in the colour set that every other control is moving to. The list view, item template and progress controls now compare against `ColorSet.ThemeShade.Light` or `.Dark`, so this file has to follow or it probably stops compiling once the old names go away.

I only swap the enum reference in all four comparisons, two per branch. The branch direction and the ±0.5f factors stay exactly as they are, because this is a rename and not a visual change. I could add a using alias for the old name, but that would keep the inconsistency the cleanup is meant to remove. The other files that still use an old spelling need the same treatment. A test should check that, for both light and dark and with `AutoColors` on and off, the `2` pens get the same colours as before.